In the encoder's transfer-tracking code, the lookup of the related call uses terse names like `cll` and `cnn`. This makes it hard to see that the code marks the most recent related call's transfer setup as answered. The names should say what they hold, with no change in behaviour.

At present, when `_knownCalls` has an entry for `switchId`, the code looks up `changingCall.RelatedCallID` as a string in the dictionary that entry holds and gets a `List<CallList>` named `cll`. If that list is not empty, it takes the last element as `cnn`. If `cnn.IsTransferSetup` is false, it sets `TransferSetupAnswered` to true. Nothing is wrong with the logic. The problem is that `cll` and `cnn` give no hint that they are the calls related to the changing call. That makes this nested block hard to follow next to the other call-list handling around it.

I am renaming them to `relatedCalls` and `relatedCall`, scoped to this block only. Control flow, the `Count > 0` guard, the last-element choice and the `IsTransferSetup == false` check all stay exactly as they are. Because this is a pure rename of locals, no test should change its expected results. Existing transfer scenarios should still pass unchanged. I should still check nearby blocks for other locals with the same names, so the scopes do not clash.